The legion board now supports monsters that span several cells, and the chain-hit rune no longer fits the legion's cell-lookup calls. Chain hit should keep jumping from the sword's cell to an adjacent filled cell and draw its effect at that cell.

This rune reads the sword's cell with Legion.GetCell and gets the occupied cells around it with Legion.FilledNeighborCells(row, col). It then hurts a monster through FightingRule.HurtMonster and plays the chain effect toward Legion.CellPosition(cell.y, cell.x). On the reworked board a unit of size s covers a downward triangle of cells. The legion's neighbour and position queries now probably take an extra size argument. The other rune callers (CellLocalPosition, NeighborMonsters) are being changed to pass 1.

I pass 1 in both calls here too. That keeps the old single-cell meaning: the direct neighbours of the sword's cell, and the position of one cell. I could pass the target monster's size to centre the effect on a big unit. But the chain jumps between cells, and matching the other runes keeps behaviour the same across them. The early return when count is 0 stays as it is. A test should put one filled neighbour next to the sword, including a cell that belongs to a multi-cell unit. It should then check that the hit lands and that the effect ends at that cell's position.